The blog manager copes badly when the server answers with an error rather than data. A wrong password, a blog with no posts, or an address where no blog server answers can crash the program or throw away the user's work. Writing, editing or deleting a post can fail the same way, so a typed post is lost. Each of these cases should show the server's error text in a message box. Logon should keep the manager open where that makes sense, or exit when there is no blog server. The post form should keep its text and the entry should stay listed.

Today the manager's logon catches a few exception types around GetUserBlogs and GetRecentPostTitles, but not every one. An XML-RPC fault from GetRecentPostTitles is not caught. WordPress raises one for a blog with no posts, and another for a wrong password. An address that answers with a page that is not a blog server gives an XmlRpcServerException at the GetUserBlogs step, and that step has no handler for it. The server-exception handler for posts also shows InnerException.ToString() with no null check. On the post form, GetCategoryList, EditPost and NewPost are called bare, and the manager's DeletePost is called bare as well. Any fault there escapes, so the form and whatever the user typed are gone.

On the production side I catch XmlRpcFaultException next to each of those calls and show "Error occured [FaultCode=… FaultString=…". I catch WebException too, with the same "Unable to connect" text logon already uses. When saving fails I return early, so the form stays open and the success box never appears. When deleting fails, the node is removed only after DeletePost succeeds. For GetUserBlogs I add an XmlRpcServerException handler that shows a heading and the message, then exits the way the unreachable case does. Adding a post node is guarded by tvBlogEntries.Nodes.Count > 0, because a failed blog fetch leaves the tree empty. I could wrap everything in one broad catch. Instead I use per-call handlers, because only they decide correctly whether to exit, stay open or keep a node.

The tests need some reshaping. Answering clicks the button whose text matches and throws if there is none. The delete test answers "Yes" to the confirmation, but the fault box that follows has only OK. So Answering should sort the matching button first and fall back to the first button otherwise. SetAddress only ever set an account's address. The wrong-password test has to set "telnodor - WP password", so I generalise it to SetSetting(key, value). It keeps the same reach into Mono's configuration system, since RefreshSection does not reload these settings.

The unreachable-address test becomes a Theory over two addresses. One is the existing localhost:1 address, which gives the connection message. The other points at a path on the local web server where no xmlrpc endpoint lives, and gives "While trying to execute GetUserBlogs()..." followed by "Not Found". Both must leave no open forms. The wrong-password test expects exactly one Fault403 box, a manager that is not disposed, and an empty tree. I still need to check the existing GetUserBlogs handling to be sure only one box appears. The no-posts test deletes every post, expects the 500 fault text, and expects a single node, "1 - blogSmart". Afterwards it restores the posts through EditPost with publish set, which probably works because WordPress only trashes deleted posts.

A combined test covers the rest. It sets strPassword to "wrong", then opens the post form and expects the category fault. It puts "Kept" in the title, saves, expects the fault, and checks that the form is not disposed. Then it deletes "1 : Hello world!", answering Yes, and expects the confirmation text followed by the fault. The entry must still be under the first tree node.

Last, GetUserInfoReachesTheServer calls blogger_getUserInfo three times before the unreachable case. Each call releases its connection, and a third would otherwise wait for one. The loop pins that down.